In BreakableItem, the loop that detaches the broken pieces of a child and schedules their destruction names its loop variable `child2`. The name says nothing about what it holds, which makes the break logic harder to read. Rename it to say it is a piece, with behaviour unchanged.

In the else branch, the code copies a child's transforms into a list with Cast<Transform>().ToList() and loops over them. Each one is unparented by setting parent to null. It then gets a SpecialEffectAutoDestroy component, and breakablePartAutoDestroyAfter is called with timeToDestroyAfter. After each element the delay grows by 0.1f. The comment says pieces are removed 0.1s apart, starting at 2s. Each element is a fragment of the broken item, but the loop variable is called `child2`. That reads like a second-level child in a hierarchy walk, not a fragment. I'll rename it to `piece`, which matches the wording of the comment.

This is a local rename only. The variable is scoped to the foreach, so nothing outside the loop or in other files refers to it. I keep the ToList snapshot, which is probably there because unparenting changes the collection during iteration. The increment and the comment stay as they are. No test needs to change. At most, a quick play-mode check should confirm that pieces still detach and disappear at the same staggered times.